On the counter sales screen nothing responds. The pay button and the today's-sales button do nothing when clicked. The side panel toggle does nothing. The F2 and other keyboard shortcuts are ignored. The setup that should run when the form opens also never runs. The multi-counter sales form and the settings form have the same problem. Clicks, keys and form loading should trigger their behaviour again, because the till cannot take payments as things stand.

The handler methods in counter_sales already exist with the right signatures, but none of them is wired to an event. These are ITalk_Button_22_Click, ITalk_Button_11_Click, counter_sales_Load, Button1_Click and counter_sales_KeyUp. Because they are private methods with no Handles clause, and probably no AddHandler in the designer part, WinForms never calls them. So counter_sales_Load never hides Panel1, never disables ComboBox1 and never focuses ComboBox2. The pay button never runs its negative-total check or pay(). The KeyUp switch on Keys.F2 is dead. I'll put Handles clauses on the methods themselves: ITalk_Button_22.Click, ITalk_Button_11.Click, MyBase.Load, Button1.Click and Me.KeyUp. I prefer this to AddHandler calls in the constructor or designer file. It keeps each binding next to its method and matches how VB forms are normally written. It also avoids a double subscription, which would happen if I wired both ways and would make pay fire twice. The controls must be declared WithEvents for Handles to compile, so I need to check the designer declarations.

The same missing wiring affects the multi_counter_sales partials and the settings buttons, so those get the same treatment. For KeyUp to fire on form shortcuts while a child control has focus, KeyPreview probably needs to be on; I'll check that. A test should confirm four things. Loading the form hides Panel1 and disables ComboBox1. Clicking ITalk_Button_22 with a negative Label2 total does nothing. F2 reaches payabsolute. Each click runs its handler exactly once.